Fight spirits that are hidden by the display-close configuration still show up in the fight-awake list if the player owns them. They are missing their config data, so the UI breaks when it reaches them. Hidden spirits should never appear in the list, owned or not.

UpdateList first merges server data from plist into mData. It then walks the configured spirits to add the ones the player does not own. Inside that loop, a spirit that GameConfig.IsDisplayClose flags for DisplayCloseType.FightSprit is just skipped with continue. That means only unowned hidden spirits stay out. An owned hidden spirit is already in mData from the merge, so it stays there without its sysFightAwake set. The doc comment admits the UI later dereferences that field, which is how the UI breaks.

The smallest fix is at the same skip point: remove any mData entry whose fsId matches the hidden config id before continuing. RemoveAll covers the case where more than one entry matches. Filtering inside the merge would also work, but I'd rather not touch the merge logic. I'll update the summary to say hidden entries are removed even when owned. A test should feed an owned spirit whose id is display-closed. It should check that no entry with that fsId is left in mData, and that visible owned and unowned spirits are listed as before.